The Vault Forms code no longer builds. Several files import `Forms.Library` and `Vault.Forms.Library` as if they were namespaces, but `Library` is a static class that exposes shared services. The code needs to compile again, and existing unqualified uses of those members must keep working.

Right now this file and most of its siblings use a plain `using` on `Autodesk.DataManagement.Client.Framework.Vault.Forms.Library`, and some use it on `Framework.Forms.Library`. The compiler rejects a namespace-style `using` that names a type, so every file that does this fails to build. The bodies of these files call members such as `PromptService` and `ApplicationConfiguration` without qualifying them. The least invasive fix is `using static`, which brings those static members and nested types into scope and leaves the call sites as they are. I prefer that to adding a `Library.` prefix at every use or adding an alias in each file.

Two points still need a look. First, files that statically import both `Library` classes could hit ambiguous member names. Second, this file also keeps a directive for `Vault.Forms.Library.Dialog`, and that only resolves if `Dialog` is still a namespace that does not clash with the `Library` type. The tests should pin the members these files depend on. `Prompts.Initialize` should register its prompt ids through `PromptService`, and registering a duplicate id should be refused. Vault preferences should persist under `ApplicationConfiguration.ApplicationFolderPath` separately for each vault.